The region temperature analysis only gets maximums right. The minimum temperature and where it occurs are not updated while scanning several region types, so the reported minimum and its marker do not reflect the data. A line drawn perfectly vertically also yields no valid sample. The drawing object used for region tests is never released. Measurements should report a correct minimum and its position for every region shape, and vertical lines should measure properly.

In several of the region scans, each pixel's `temp` is compared against `tmax` and updates `pmax`, and is added to `sum_temp` and `count`, but nothing ever compares it against `tmin` or sets `pmin`. Whatever the minimum starts as is what the caller gets back. The line sampler has a separate problem. It computes `pos_y` from `k_line * (j - p_lower.X)`. When the segment is vertical the slope is not finite, so even the single column `j == p_lower.X` gives zero times infinity. That probably produces a NaN whose int cast is meaningless. The bounds test then most likely rejects it, so the line contributes nothing, and `count` may be zero when the average is taken. In the shape scan, the path object `gp` is created and never disposed, which leaks a GDI handle on every measurement.

I'll mirror the existing max update with a `tmin`/`pmin` update in each loop, so both extremes come from the same pixels. For the line, I'll take `p_lower.Y` directly when `j == p_lower.X`. For a finite slope the formula already gives that row whenever `p_lower.Y` is non-negative, so non-vertical lines should be unaffected. I'll dispose `gp` after its last use. Any early return in that function still needs a look. Tests should cover a region with a known cold pixel, checking both `tmin` and `pmin`, and a vertical line, checking that it yields one sample at `p_lower`.